The tag and custom-field service tests set up their data by opening a raw HuxleyDataContext unit of work and inserting DataAccessLayer entities directly. The tests should seed data only through the public service API, so they stop depending on BusinessLayer and DataAccessLayer internals.

Right now GetTagByName_FindsTheTagWhateverTheCase casts the company file's unit of work to HuxleyDataContext, inserts a BusinessLayer Tag named "Wholesale" and submits the changes, all before it creates the ITagService. The custom-field test does the same for ICustomFieldService, and it also has to cast the result of GetNewCustomField to the concrete CustomField type. That ties both tests to the data layer and to the concrete entity types, so any change to persistence internals breaks them. The services already offer ways to create and insert items: GetNewTag, GetNewCustomField and InsertItem. Seeding through those exercises the same path callers use. With that, the cast, the HuxleyDataContext block and the two using directives can all go.

I should probably check that InsertItem on each service really persists the item, so the lookups that follow find it. The assertions stay the same. They still pin down the case-insensitive match ("WHOLESALE" returns "Wholesale"), the null result for "Retail", and the match by type and index for custom fields.